Cancelling an operation on this stream does not act as cancellation. When the caller's token fires during a flush, the flush is logged as finished. During a blocked write, the loop just tries the write again. The stream also never releases the event objects it holds when it is disposed. Callers who cancel should get an OperationCanceledException so they can tell a cancelled call from a finished one. Disposing the stream should clean up its event resources.

In FlushAsync the code builds bufferIsEmptyEventTask from bufferIsEmptyEventAsync.WaitAsync().Attach(cancellationToken) and races it against cancellationEventAsync.WaitAsync() with Task.WhenAny. When the token fires, the attached task completes first and wins the race. The branch then logs "FlushAsync finished" and never looks at how the task ended, so the cancellation is swallowed and its exception is never observed. The write loop has the same problem with dataReadEventTask. Only the cancellationEventTask branch returns. A winning but cancelled dataReadEventTask falls through, and the loop tries the write again as if data had been read.

The smallest fix is to await the winning attached task right after WhenAny picks it. If it finished normally the await is a no-op and the behaviour stays the same. If the token cancelled it, the await rethrows OperationCanceledException to the caller. In the write path the rethrow happens inside the existing try, so the finally still runs its cleanup. I prefer this to checking cancellationToken.IsCancellationRequested by hand, because awaiting reports the task's real outcome and also observes any fault. The internal cancellationEvent path keeps its current meaning: a logged cancel and a plain return. The rate limiter's DelayTask has the same pattern and gets the same await. I still need to check the other Attach call sites.

The stream also owns dataWrittenEvent, dataReadEvent, bufferIsEmptyEvent and cancellationEvent. I will override Dispose(bool) to dispose them when disposing is true, then call base.Dispose. Tests should cover four cases. A token cancelled during FlushAsync throws OperationCanceledException and does not log finished. A token cancelled during a blocked write throws instead of retrying. A normal flush still completes. Signalling the internal cancellation event still returns quietly.